The reader settings base class forces every concrete settings type to implement a long list of members that many settings have no use for: well-scan point positions, cuvette configuration, the reader dictionary, serialization, and copying values from other settings. A small settings type, such as a plain absorbance plate reader used in unit tests, cannot be written without stubbing all of them by hand. The base class should supply sensible "nothing to do" behaviour for these members, so a minimal settings type compiles and behaves predictably. Types that need something more can still supply their own.

Today the base settings class in SoftMaxPro.ReaderInterface, probably ReaderSettingsBase judging by the return types, declares several members as abstract. These are GetPositionInformationForWellScanPoint, ExtractValuesFromExistingReaderSettings, ConfigureCuvetteForRead, ConfigureCuvettesForReadRef, GetReaderDictionary, GetSerializedSettings and SetSerializedSettings. Every concrete subclass has to provide all of them. I want to write the smallest concrete Maxline settings for tests, an absorbance plate reader for endpoint, kinetic and spectrum reads. It would need to override all of these even though none of them means anything for it. That is noise in the test and in any simple settings type.

The cause is that these members are abstract with no default, even though most of them have an obvious neutral meaning. I'll make each one virtual with a body, so existing overrides keep working unchanged and new types can skip them. The alternative would be a stub subclass in the test project. That only moves the boilerplate around and still leaves every future simple settings type writing the same stubs. Defaults in the base are the better fit.

For each default I'll pick the neutral case. With no well-scan pattern, every point is the well's centre, so x and y come back as 0. Both cuvette configuration methods do nothing, because settings without cuvette-specific values have nothing to configure. GetReaderDictionary returns a new, empty ReaderDictionary rather than null, so callers that enumerate it don't break. GetSerializedSettings returns an empty byte array rather than null. SetSerializedSettings then has nothing to read back, so it ignores its input. That pairing matters: serialising and then restoring such settings round-trips to the same state.

ExtractValuesFromExistingReaderSettings needs the most care. If settingsToClone has exactly the same concrete type as this object, I return a Clone of it, cast to ReaderSettingsBase. That relies on each implementation's ICloneable Clone, and each one decides how deep the copy is. For any other type, the base has no values of its own to take, so it returns this. I compare with GetType() == GetType() on purpose, not `is`, because a subclass instance is not the same settings type. The method dereferences settingsToClone without a null check, as callers presumably pass real settings; I should look at the call sites.

Other pieces move with this. In the settings model, GetSpectralWavelengthRange also needs a default, or the minimal Maxline subclass still won't compile. It should report a zero start and step, with NumberOfSpectralSamples as the step count. While writing the test subclass I'm also correcting a few wrong enum names: ReadType.Spectrum instead of Spectra, and SettingsType.Plate where ReaderSettings was used. The read-order visibility check should test Endpoint rather than TimedReadMode. The test's settings build their plate from the plate library, whose file name is process-wide. So the tests belong in the plate library tests' collection and must point the library at a temporary file that does not exist, which gives the built-in plates.

The tests should pin down each default through the minimal AbsorbancePlateSettings. Scan point positions come back as zero. The reader dictionary is empty and not null. Serialization yields an empty array, and setting it back leaves the settings unchanged. For ExtractValuesFromExistingReaderSettings, same-type input should produce a distinct but equal clone. Different-type input should return the same instance. Cuvette configuration calls should complete without throwing.